ClsWind_NBCC15 does not compile cleanly at present. Its Title and TitleUI overrides read and write fields that this class does not own, and the two "Dynamic" output rows pass an empty positional argument to Out.Add. The wind class should build again, keep Title and TitleUI working the same way for callers, and still report whether the structure is treated as dynamic.

Right now the Title and TitleUI overrides in ClsWind_NBCC15 get and set _Title and _TitleUI as if the class held them. The shared backing state actually sits in the base class, so the cleanest fix is for the overrides to delegate to MyBase.Title and MyBase.TitleUI. The alternative of declaring private fields here would split the state. Base code that reads its own title would then disagree with this override. Subclasses such as ClsWind_NBCC20, and ClsStress_STS21 in the stress hierarchy, still return _Title in their own overrides, so they need their own private _Title and _TitleUI fields declared. Otherwise they read and write fields they do not own, just as this class does now. I should check any other derived class that refers to those names.

The two Out.Add calls in the dynamic-check branches, "Is H/W>4 and no < 1 Hz?" and the "No < 1 Hz OR H/w>4 OR H>60 m" line, pass an extra empty argument before PublicUnits.Unit.String. Out.Add probably no longer takes that slot, so I drop it and pass the unit in fourth position. The flex_calc logic stays untouched. A test should set Title and TitleUI on an NBCC15 instance and read them back, and do the same through NBCC20. It should also confirm that both branches still emit the "Dynamic" row with the boolean string and the string unit.